When displayHelp is called without a help file name (null or empty), nothing happens and the user gets no help at all. Instead, it should open the application's main help file, BatchPlus.chm, so a help request never silently does nothing.

Right now displayHelp returns at once when sHelpFile is null or empty. So any caller that has no specific file, probably a generic Help command or a form without its own help file, silently does nothing. Otherwise the name goes through the usual path handling: a relative name is combined with AppDomain.CurrentDomain.BaseDirectory, then passed to hh.exe with -mapid and lTopicID. A failure to start the viewer is reported to the user.

The fix is to swap the early return for a fallback, so the empty case becomes "BatchPlus.chm" before the path handling runs. I don't want a separate branch for this. Because the default is a relative name, it goes through the same IsPathRooted check and gets resolved beside the application, exactly like any other relative name. If the viewer cannot be started, the existing error report still applies. lTopicID is still passed through in the fallback case. I also update the summary comment to describe the new behaviour. A test should check that null and empty input both resolve to BatchPlus.chm under the base directory, and that a non-empty name still wins.